The service that talks to fiscal printing devices can already send bills built from command arguments. It has no way to print the payment of a customer invoice as a fiscal paper. At the till, when a customer settles an existing invoice through a device, nothing reaches the printer, so the payment goes without its fiscal document. We need the service to print such a payment on the chosen device, with the paid invoice on the paper when one is given. The title and output settings should come from the device's configuration, with sensible defaults. If the device cannot be reached, nothing should be sent.

The existing method in this service follows a fixed path. It checks IsDeviceContactable and builds CreateCommandArgs. TransformCommand then produces a CallSendBill, and SendBillToDevice sends it, with response left null when the device is unreachable. Nothing in that path deals with an invoice payment. TransformCommand seems to work from command args and a device code, so it probably cannot carry an ArtPayment together with the ArtReceipt it pays. For that reason I plan to go through TransformToBill. It takes the invoice, the payment, a list of payments, the command args, the device code and the output settings, and I then wrap its result in a CallSendBill built from payment.RecType and payment.RecId.

Output configuration comes from GetDeviceOutputParameters for CallKindType.OutputFiskalPayInvoicePaper. When that returns no settings, I fall back to GetDefaultOutputParameters with a resource text, and for a missing title I fall back to another resource text. I resolve the texts and the bill inside a DalretixDefaultLanguageSwitcher so the paper uses the default language. Sending can happen outside that block. FillSettings returns a device code from the settings, but the caller nearly always knows which device it wants. So I use device.Code by default, and an overideDevice flag can switch back to the configured code.

On edge cases: a null payment should return null just like an unreachable device, so both go into the guard. The invoice may be null, because the doc comment says it is only placed on the paper when it is given. Whether TransformToBill accepts a null receipt still needs checking. PayedValue takes payment.PayedValue.GetValueOrDefault(), so a missing value turns into zero and not an exception. Tests should cover three things. First, null comes back and nothing is sent when the device is not contactable or the payment is null. Second, when overideDevice is true the bill goes to device.Code, and when it is false it goes to the configured code. Third, the defaults are used when the output settings and title are missing.